The interactable objects placed in a room cannot shake or tremble, so there is no way to give that visual feedback when one needs attention. The object prefab built for the room objects manager should carry a trembling effect that starts switched off and can be turned on.

Right now the scene setup builds the instantiable object for RoomObjectsManager with only a UIButton plus the three selectable-object sprites. It marks the button draggable and gives it a 1×1 box. Nothing on the prefab can shake it, so any trembling feedback would need a component added at runtime to every spawned copy. I'd rather put the existing TremblingDisplay component on the prefab itself through the same Prefab helper's component list. Then every instance gets it for free.

The catch is that TremblingDisplay probably starts moving the transform as soon as it is active. If it ran right away, every object would shake from the start, and that might fight with dragging and the local position set here. So I disable it on the prefab right after creation, and game code enables it when needed. A test should check that a fresh instance has TremblingDisplay present but disabled, and still has a draggable UIButton.